The simulator tests in this fixture repeat the same setup in almost every test: make a device, call initialize with the test's event manager and a null config, and often call attach right after. The pattern is copied across the bill acceptor, ticket printer and lights tests, and the bridge routing test. It makes each test longer and hides what the test is really about. I want that setup to take one line per device. Tests that deliberately skip attaching should still be able to do so, and what every test checks must stay the same.

Today each test builds its own simulator device and then calls initialize(manager, null). Most tests then call attach(). Two tests stop after initialize on purpose: BillStatusRaisesAnEventOnlyWhenItChanges and PrinterStatusGenericErrorCarriesItsCodeAndBlocksPrinting. They feed status lines straight into onReceiveCommand and never need the bridge connection. The other tests, such as the bill escrow test, the ticket printing test, the lights test and the unknown-device routing test, need attach so the simulator sees the registration messages, for example "billacceptor|OK" or "lights|light_enabled|true". The three statements appear in each of these tests, and that copying is all the problem is.

I'll add a small static generic helper in the test class, called device. It takes the device, the event manager, an optional config that defaults to null, and an attach flag that defaults to true. It initializes the device, attaches it if asked, and returns the same instance. Returning the instance typed as T lets the caller keep the concrete simulator type. The callers need that, because they call printer.print, bill.onReceiveCommand and printer.status() on the concrete type. I'll constrain T to com.telbeno.common.hal.HALInterface, since initialize and attach are probably declared there. That is worth a quick check. Passing the manager in explicitly, instead of reading the fixture field, keeps the helper static and makes the dependency visible at each call. I'll make attach default to true because most callers want it, and the two status tests can say attach: false. A named argument there reads better than a separate helper for the no-attach case.

I considered a base class or fixture method that builds each device kind, but the devices are different types with different follow-up calls. A per-type factory would multiply methods for no gain. I'll also keep the config parameter even though every current caller passes null. It costs nothing and matches the two-argument initialize signature, so a future test with a real config doesn't need a second helper.

Order matters. The helper must call initialize before attach, the same as the inline code does now. Otherwise a device might attach without an event manager, and events could be dispatched nowhere. The tests with attach: false must keep that behaviour exactly. If they attach, the simulator's registration reply could add extra events or received messages, which might upset assertions like the status-change count. Disposal doesn't change. The fixture's Dispose still only disposes the simulator, so the devices' lifetimes stay the same.

No production code changes. The new EventManagerTests, MeterTests and RegistryPersisterTests live in their own files and don't use this helper. The rewritten tests are themselves the check: each must still make the same assertions about escrow and stacked values, printed-ticket messages, status codes, light frames and routing after an unknown device. If any of them now fails, the helper has changed the setup.